In the cursor positioning code, the level's position and scale are held in locals with unclear, misleading names (shO_FieldAX, shO_FieldAY, scO_FieldAX). These make the coordinate conversion hard to read and maintain. They should have descriptive names, and behaviour must stay exactly as it is.

The method computes a screen-space posX and posY from this_pos and the screen dimensions. It then reads O_Gameplay.level's position x and y and its localScale.x into three locals, and converts the cursor into the level's local space. The formula divides by the scale, subtracts the level's offset divided by the scale, and adds 0.25f divided by the scale on each axis, with z fixed at 12. The local names don't say that they are the level's position and scale. The "O_Field" inside them is unclear and only adds noise. I'll rename them levelX, levelY and levelScale and update the one expression that uses them.

This is a pure rename, so the arithmetic, the order of operations, the use of localScale.x for both axes and the platform check that follows all stay the same. I'm not going to simplify the expression, for example by factoring out the division. That could subtly shift floating-point results and would go beyond a naming cleanup. No test should see a change: the cursor's localPosition must match before and after for the same input.